The model layer's types now live under the `MiriRa` root namespace. The gRPC parameter list editor still refers to them through the old `Model.`-prefixed qualified names, so it no longer builds. The same applies to the sibling REST editor and other UI views. I want the editor to compile against the `MiriRa` namespaces and keep working exactly as before: navigating to data transfer parameters and detecting list and nullable parameter types.

Today this editor reaches into the model layer with partially qualified names. Navigating to a data-transfer parameter calls `Model.DataTransfer.DataTransferDefinitionService.Current.FindById` with the inner type definition's id. When a parameter has a `ParameterTypeItem`, the list and nullable checks test the data type against `Model.TypeDefinition.ListTypeDefinition` and `Model.TypeDefinition.NullableTypeDefinition`. If there is no type item, they fall back to `IsList()` and `IsNullableWrapper()`. Those `Model.` prefixes no longer resolve now that the types sit under `MiriRa`.

I'll keep the qualified style and only swap the root to `MiriRa`, rather than adding using directives. The prefixes were probably there to avoid clashes with similarly named UI-side types, and the other views follow the same pattern. Settings references elsewhere likewise become fully qualified as `MiriRa.Configuration.Settings`. None of this touches logic. The type checks stay as they are, so a subclass of `ListTypeDefinition` is still treated as a list on that branch, and the null-type-item fallback is unchanged. The REST editor, the project chooser, the process editor and the remaining views need the same rename. Tests written against `MiriRa` types, such as the new expression completion tests, need the whole UI to compile. Beyond that, a test should confirm that list and nullable detection gives the same results for both branches.